In the boss behaviour coroutine ActionTypeAtkA3, the spawned effect object is held in a local named obj1. The name says nothing about what the object is. Give it a descriptive name so the spawn-and-destroy lifetime reads clearly. Behaviour must not change.

ActionTypeAtkA3 waits ATK_A_EF_TIME1, then instantiates m_FrozenNovaHarbinger_00rg at the control object's position and rotation and parents it to m_ControlObject.transform. It then waits ATK_A_EF_TIME2 and destroys the instance. The only problem is the local's name. obj1 hints at a sequence that does not exist and hides that this is the frozen nova harbinger effect. The other boss behaviours use the same generic name and are getting the same treatment. I'll call it harbinger, after the prefab field.

This is a pure rename inside one coroutine. The three uses are the assignment, the parent assignment and the Destroy call, and all three move together. Timing, parenting and the `as GameObject` cast stay exactly as they are. I am not adding the null-after-destroy step that some siblings have, because that would go beyond renaming. No test needs new assertions. It should compile, and the effect should still appear and vanish on the same schedule.